This part of the WinApp form still imports the TXSpell spell-checking library, the TXTextControl Windows Forms namespace and the SpeechMicSdk namespace, and declares several delegate types that nothing seems to use. These keep the project tied to assemblies it may no longer need and clutter the class. The form should build without them and behave exactly as before.

Right now the file's using block pulls in TXSpell, TXTextControl.Windows.Forms and VALDATOR.ExaTrans.SpeechMicSdk. The class also declares LoadStudyInfoDelegate, ShowLoadingEvent, LoadUrlDelegate, GetTransTextDelete, GetHypoTransTextDelete and BindVoiceCommandsDelete next to the delegates that are still live, such as PauseStopDelegate, ScrollDelegate and the approve/stop events. Other parts of the project are also dropping their TXSpell imports, so this file should stop depending on it too. The aim is a smaller surface, not a change in behaviour, so I am only deleting things. I am not rewriting the callers to use Action or Invoke lambdas.

Before deleting, I need to search the whole partial class for each delegate name. BeginInvoke and Invoke calls could construct them by name, and those would then fail to compile. BindVoiceCommandsDelete refers to TemplateListItem, but deleting it does not require removing any other use of that type. After removing TXTextControl.Windows.Forms, I have to check that every bare TextControl or other type name still resolves to one unambiguous type, since FDLink and TXTextControl.DocumentServer stay imported. The test is simply that the project builds cleanly without a TXSpell reference and that loading, approving and dictation work as before.